Two edge cases in the payment-of-titles domain tests go unchecked. Nothing tests the email validator on its own with an empty string, and nothing tests a DTO's cost-center id list before any accounting classification is set. Assertions should fix that behaviour in place so regressions surface.

The favorecido email test covers the "not informed", "longer than 255 characters" and "invalid" messages through Favorecido.Valida. For an empty email the "não informado" message probably comes from a check that runs before Infra.Service.ValidadorDeEmail. If so, the validator's own handling of an empty string never runs. I want to call ValidadorDeEmail.Valida("") directly and assert false, so the validator rejects blank input by itself rather than relying on its caller. I use the fully qualified name inline. I still need to confirm the test project references that namespace.

In the centro-de-custo part of the DTO test, every assertion runs after ClassificacaoDesconto, ClassificacaoMulta and ClassificacaoJuros are assigned. That leaves the unset state untested. Placing Assert.Empty(dto.IdsCentrosDeCustos) just before those assignments pins it down: with no classifications, the property should give an empty sequence, not throw on the null classifications or contain nulls.